Several map calls change what the map should show, but the window on screen stays the same until something else forces a repaint. This happens after turning on attribute titles with ShowAttribute, adding a text overlay with AddTextOverlay, adding a mini map with AddMiniMap, or hiding the navigation panel by setting ShowNavPanel to false. A user sees a stale map and has to resize, pan or refresh by hand to get the result. Each of these calls should update the visible map right away, with no refresh asked for. The tests should check what the screen actually shows.

The current TitlesAndTextOverlaysAreDrawn test takes a picture of the map through Picture(host) before and after calling ShowAttribute and AddTextOverlay, and counts dark pixels with DarkPixels. That picture is probably rendered on request, so it shows the control's current state whether or not the window was ever repainted. A call that updates the model but never asks the control to redraw would still pass. The test cannot catch the stale-screen problem users actually see.

The likely cause is that these entry points change settings or add UI elements on the underlying MapControl without invalidating it. The fix belongs in the wrapper: each of these calls has to request a repaint once its change is in place. The exact spots still need a look in the map wrapper code. Overlays, the mini map and the navigation panel are probably separate layers or UI elements, so each path needs its own check rather than one shared fix.

For the test, I read the real screen instead of rendering. A small helper pumps messages with MapHost.Pump(300), so pending paints get handled. It then copies the control's screen area with CopyFromScreen, using PointToScreen for the origin and the control's size. The old dark-pixel counter becomes a general Pixels function that takes a colour predicate, because the new cases need other kinds of pixel. I keep one running screenshot and measure each call's effect as the difference from the previous shot. This way the four calls chain without rebuilding the host, and nothing in the test asks for a refresh. Copying from the screen depends on the window being visible and not covered, and the Fitted host probably already guarantees that. The pump has to be long enough for the paint to arrive.

The assertions pin down one visible effect per call. ShowAttribute must add more than 20 dark pixels in a 50 by 20 box around France, with dark meaning R+G+B below 200. AddTextOverlay must add more than 20 dark pixels in the 150 by 40 box at the top left. AddMiniMap must add more than 1000 pixels of the placeholder tile colour, 242, 239, 233, in a 160 by 120 box near the top right, since the mini map shows those tiles. Hiding the nav panel must remove more than 100 pure white pixels from a 50 by 50 box near the bottom left. The panel's scroll buttons disappear along with it, so that area loses its white.

These regions and colours match what this test setup draws. The thresholds are loose enough to tolerate antialiasing and font differences, but far above what a repaint that never happened would show, since then the change would be near zero.